The opening tutorial now has guided steps after the mushroom: a bakery job that is sped up and collected, and a flowerbed bought from the shop. CityTests still plays the old short sequence, so it never reaches the end of the tutorial. Its setup should play the full tutorial and then confirm that the tutorial window has closed.

CityTests.Start types the tutorial out by hand: Next, Next, the mushroom, then two more Next clicks with waits between them. After the new steps, the tutorial stops after the mushroom and waits at the bakery, so the next two clicks do nothing useful. The later assert that "show GUI/UITutorialInterface" gives "no such object" would then fail. I could add the bakery and shop steps to this method by hand, but the base class GameTest already has FinishTutorial, and it now plays the whole sequence through TutorialFromMushroom. It also checks every line for errors.

So Start should just call FinishTutorial and keep its assertion that the window is gone. The timings change a little: the old sequence waited 2 seconds after the third Next, and the shared one waits 6 seconds. That should be harmless. The tutorial now spends coins, wheat and a gem and places a third flowerbed, so the city tests that count coins, gems, wheat or flowerbeds probably need checking, as the economy tests did.